In the test scene only the plain and purple blocks count as scoring, so a level completes while the breakable, bigball, extraball, multiball, multiplier and slowtime blocks are still standing. Every block a hit knocks loose should count, and the test helper that finishes a level should clear them all.

Play.Finish sets TimerC.elapsedTime to the given seconds, then hits only "block" and "purple". That is enough today only because the scene builder tags just those two as Score. Once every knockable block carries that tag, two hits will no longer finish a level, so Finish has to hit every one of them. Breakable gets three hits, probably because it takes several to break; I should confirm that count against HitBreakableC. The indestructible block stays untouched. Order matters: block and purple score first and the multiplier comes afterwards, so it doubles none of them and existing score and time-bonus expectations should hold. I'll also expose the list of block kinds so tests can assert that a fresh level holds exactly one of each.

Everything else follows from this. Tests that spelled out "hit block", "hit purple" inline must call Finish instead. Hitting extraball now adds a ball, so a test that loses all its balls needs one more loss. I'll pin that down with an explicit ball-count check before the losses. Tests should assert one of each kind after Next and after a restart, and that Finish still brings up the level-complete flow.